Replaying a recorded song has two problems. First, the loudness of the player's music setting at the time of play gets baked into the recording. Replay then applies the current music volume again, so a song recorded at half volume plays back quieter than it should, and the two settings compound. Second, held half-step notes on replay carry on too long into the next step instead of fading and being cut before its midpoint. Songs should be recorded independent of the music volume, and replay should cut held half-step notes promptly, so that playback matches what was heard live.

Right now GameMusic records each note's volume into songRecord. Full-step notes use size over maxSize times volumeAdjustments for the timbre, times FCOptions.MusicVolume / 10. Half-step notes record SixteenthNotes[i].Volume, which is presumably already scaled by the music volume too; that needs a look. The comment says replay multiplies by the music volume, so the setting ends up applied twice. I'll record both kinds of note with only size / maxSize * volumeAdjustments[teamTimbres[i]]. That keeps muted games recording the same way, and it leaves the music volume to playback. Dividing the volume back out on replay would break down at a music volume of zero, so I'm not doing that.

For the cutoff, held half-step notes fade by ten percent per update while ElapsedTime is under 0.15 s, and get cut later in the first half of the step. I'm lowering that threshold to 0.1 s, both in the playback path over playbackSixteenthNotes and in the live path over SixteenthNotes, so the two paths stay consistent.

The test needs two checks. One records a note with a singer captured for team 0 at MusicVolume 10 and again at 5, and asserts the first SongRecord volume is equal both times. The other builds a replay GameMusic with a half-step note on step 1 and a full note on step 9. It reaches the private playbackSixteenthNotes list by reflection and steps UpdatePlayback until CurrentStep reaches 2, asserting exactly one held note. It then steps until ElapsedTime passes TimePerStep / 2 and asserts the list is empty. It needs audio content loaded, MuteAudio off, and a temporary options location. At the end it restores MusicVolume to 10 so other tests aren't affected.